The enemy scripts use a different name for the same thing in each file. In WhiteWolf the BasicAttributes component is `BA`, the BattleSystem is `BS`, and the random zone pick is a bare `i`. Other enemies call the same objects `status`, `component`, `enemyStates` or `gameStates`. The enemy turn logic is already hard to follow, and these names make it harder to read and compare across enemies. Some methods also fetch a component they never use. The enemy scripts should read consistently with clear names, and gameplay should behave exactly as it does today.

WhiteWolf fetches its own BasicAttributes with GetComponent in several places: Update, ContinuousClawStrikes, WildHunting and RefreshCardDisplay. Each stores it in a local called `BA` and reads `BA.Lv` to pick the level branch. Action and Passivity look up the BattleSystem with FindObjectOfType into a local `BS` and compare `BS.state` against BattleState.EnemyTurn. WildHunting rolls `UnityEngine.Random.Range(1, 5)` into `i` and branches on 1 to 4 to pick which of the four battle zones gets the AttackDown debuff. Action also fetches a `BA` after its one-second wait. In what I'm changing, nothing in Action reads it; the turn check uses the static `BasicAttributes.enemyTurnBegin`. I still need to confirm that the part of Action between claiming the turn and calling PlayerTurn doesn't read `BA` either.

This isn't a bug fix. The cost is readability and consistency. `BA` and `BS` are abbreviations you have to decode. `i` looks like a loop index but is really a zone choice. Across the enemy classes the same two objects have four or five different names, so comparing WhiteWolf's Action with OrcCommander's or GreenWingedBug's means mapping names in your head first. I'm standardising on `basicAttributes` for the component and `battleSystem` for the BattleSystem, and renaming `i` to `zoneChoice`. The same pass goes over OrcCommander, GreenWingedBug, Slime and probably the rest of the enemy scripts.

I'm keeping this to renames and dropping dead lookups. The code points at bigger refactors: caching BasicAttributes and BattleSystem in fields instead of calling GetComponent and FindObjectOfType every frame, or sharing the Action turn-claiming logic in a base class. Those would change timing and ownership in code that already relies on coroutines piling up every frame with a static flag choosing one. I don't want a naming cleanup to carry that risk. The unused `BA` in WhiteWolf's Action goes, and so do the matching unused lookups in the other enemies' Action methods. OrcCommander's Passivity also fetches a BattleSystem it probably doesn't use; that needs checking before it goes.

One naming detail needs care. The new local `basicAttributes` sits next to static accesses on the type `BasicAttributes`, such as `BasicAttributes.point`, `BasicAttributes.hp` and `BasicAttributes.enemyTurnBegin`. C# is case-sensitive, so those still resolve to the type's statics and the local only covers `Lv`. That keeps the current split: the displayed values come from the shared static fields, and the level comes from this instance. The renamed `zoneChoice` keeps the same `Random.Range(1, 5)` call, so its range stays 1 to 4 with one value per zone. All four `if` checks need renaming together so no branch still compares a stale `i`.

What else has to move: every method in each enemy script that declared the old local must rename it and every use of it, including the state checks in both the `if` and the `else if` around `enemyTurnBegin` and `passivityYON`. The `StartCoroutine(...PlayerTurn())` call must go through the renamed battle system. Any leftover reference to a removed name will fail to compile, and that works in my favour as a check.

For verification, the project has to compile cleanly. A manual battle against WhiteWolf should behave as before. At Lv 1 the skill rotation advances, and WildHunting's debuff lands on one of the four zones. At Lv 2 skill 1 repeats. Exactly one enemy action runs per enemy turn. The Passivity bleed still applies at most once per turn. The other enemies need the same one-action-per-turn check.